The toolbar setup in the main page names both of its toolbar items "about" and "about2". Neither item is an about entry: one opens the other-apps list and the other opens the score page. The names should say what each item does, so the code reads correctly. Behaviour must not change.

The constructor builds two ToolbarItems. The primary one has the ParametreOtherApp text and is wired to OnOtherClicked. The secondary one has the text "Score" and is wired to OnScoreClicked. They are called about and about2, probably left over from an earlier about entry, and that is misleading, because the about text actually goes on BarAbout. I'm renaming them otherAppItem and scoreItem, after the handler each one triggers. I'm not restructuring the setup, for example by pulling it into a helper. This is part of a wider naming cleanup across the project (dico, recog/recgo, sOMgr, imgPlayTTS and so on), and each of those is a plain rename too.

The variables are locals, so only their declarations, the Clicked subscriptions and the ToolbarItems.Add calls change. No other code can reference them. Order, Text, handlers and the order items are added all stay the same. No new test is needed. The existing build and a quick check that both toolbar items still appear and navigate are enough.